The release paths in the camera-state wrapper classes clear their native pointer by casting a literal zero to the fully qualified pointer type. Examples are Galberio.CameraState.Network.LocalInterface.Ethernet.LinkSpeed and Galberio.CameraState.Temperature.DMD. These casts are long, noisy and repeated across every wrapper, which makes the disposal code hard to read and easy to get wrong when a type is renamed or moved. I want each wrapper to reset its pointer in a plain, idiomatic way. The release behaviour must stay exactly the same.

Every wrapper in this file follows the same release pattern. It checks whether m_pClass is set. If it is, it frees the native object, either through a dedicated native function such as Module1.DeleteSubnetAddress, DeleteSubnetMask, DeleteInterfaceName, DeleteIpv4Address or DeleteHostname, or through Module1.@delete with a size argument. Then it clears m_pClass and calls GC.KeepAlive(this). The comments on the Ethernet LinkSpeed wrapper give the reasons. Clearing the pointer lets a later call skip the delete, so releasing twice never frees the same memory twice. KeepAlive keeps the wrapper reachable until the native release has returned. The clearing step itself is written as a cast of the literal 0 to the field's own pointer type.

That cast is the only thing I want to change. It restates deeply nested type names, some five or six namespaces long, in sixteen places. Each one has to match the field's declared type exactly. If a native type is renamed or moved, every cast has to be edited by hand as well. And a reader scanning the release code sees a wall of type names instead of "reset to null". In C# unsafe code, null converts implicitly to any pointer type, so assigning null to m_pClass gives the same zero pointer without naming the type at all.

I could pull the reset into a shared helper, or put the whole release sequence in a common base class. But the wrappers have different field types and call different delete routines with different size arguments, so a shared helper would need generics over pointer types or more casts. That adds more machinery than it removes. A per-site assignment of null is the smallest edit, and it leaves the check, delete, clear and KeepAlive order untouched in every method.

The edge cases are few because the meaning does not change. null in a pointer context is the zero address, just as the cast zero was. So the guard that decides whether to call the delete routine behaves the same on a second release: the pointer reads as zero and the delete is skipped. GC.KeepAlive(this) stays after the assignment in every method, so the lifetime guarantee described in the comment is kept. I should check that each m_pClass really is declared as a pointer and not as an IntPtr or nint. For those, null would not compile, and the cast form might have been hiding a mismatch. The compiler will catch that, so a clean build is my first check.

Nothing outside the release methods needs to change. The sixteen sites cover the local-interface Ethernet link speed, subnet address and mask, and interface name. They also cover the network Ethernet link speed, IPv4 address and hostname, the five temperature wrappers (DMD, General, LED, Lens, PCB), and Available, Connected, InaccessibleReason and Status. While I'm at it I should probably search for any remaining cast-zero pointer assignments elsewhere in the file and convert them the same way, so the style is consistent.

A test should pin down the behaviour these methods promise rather than the syntax. For a sample of wrappers that use each kind of delete routine, create the wrapper, release it twice through its dispose or finalize path, and confirm that the second call does not reach the native delete. The simplest check is that no crash or double-free occurs and the pointer reads as zero afterward. Because the compiled output should be the same, existing tests that exercise camera state disposal should pass without modification.